Looking up a node in the SQL Server store by the value of a date field needs to be reliable. A creation date holds time finer than a millisecond, and a lookup with the exact in-memory value should return the node that was saved, not nothing.

Saving a node set through SQLServerMirroring and then asking SQLServerLazyNodeSetSource.FetchNode for a field and a value is the path I care about. With string or int keys the comparison in SQL is exact. A date is different. The built-in Access kind's CreationDate carries sub-millisecond precision in memory, and the column or the query parameter may round or truncate it. The value I pass then probably no longer equals what the database holds, and the fetch comes back empty. I still need to look at how the date is written and how the parameter is typed before I change either side.

The guard I want is an end-to-end test against the real database. It builds the usual "Atlas" structure, saves it, takes the first Access node, and fetches it by its own CreationDate value read inside a ReadableUsableTransaction. It should check that exactly one node comes back and that its Guid matches. A mocked source would not catch a precision mismatch. Using the built-in creation date avoids hand-picking a rounded value that would hide the problem.